The media explorer view still refers to the shared objects library by its old name, BelrivoObjects. The rest of the product, including the newer learning theory wizard code, now imports that library as RaptivityObjects. So this view no longer lines up with the library it depends on and probably will not build against it. The view should use the Raptivity name everywhere, including the core images path it uses for the "All Packs" picture. Its behaviour must stay the same: button captions, message boxes, exception logging, the flash preview, and adding or removing favorites and examples.

Today this view imports BelrivoObjects and reaches into it in two ways. Some calls are fully qualified, such as BelrivoObjects.Common.LogException, BelrivoObjects.Common.GetString and BelrivoObjects.Common.INIObject, and one declaration uses BelrivoObjects.InteractionThumbnail. Other calls use a bare Common that resolves through the import. Other code in the project, such as the new LTWizardController and frmLTWizard, already imports RaptivityObjects and uses Common, Pack, Category and Interactivity from it. Keeping a second name alive in this one view leaves it out of step with its dependency, so I want every reference here to follow the library's current name.

The work is mostly mechanical. I change the Imports line to RaptivityObjects and rewrite each fully qualified BelrivoObjects prefix to RaptivityObjects. That covers the INIObject lookup in the constructor, the caption strings in ShowView and the later handler that sets btnAddRemove.Text, and the message texts in btnInsert_Click, btnAddRemove_Click and the add-to-favorites routine. It also covers the thumbnail type in ShowMyExamples and every LogException call in the catch blocks. I keep the resource keys and the procedure-name strings passed to LogException exactly as they are, so the captions and log entries do not change. In FillViewData the All Packs image is built from Common.BelrivoCoreImagesPath. That member carries the old brand too, so I point it at Common.RaptivityCoreImagesPath, and I still need to confirm that Common really exposes that property.

I could drop the qualifiers and rely on the import alone, because the bare Common already resolves that way in many places. But the explicit prefixes are there on purpose in this file. Rewriting them in place keeps the change easy to review and does not shift how any call resolves.

One spot needs more than a rename. ReCreateFlashControl declares a ComponentModel.ComponentResourceManager using the partially qualified ComponentModel. With the import switched, that name probably no longer resolves cleanly. It could also bind to something other than System.ComponentModel, depending on what RaptivityObjects contains. Qualifying it as System.ComponentModel.ComponentResourceManager removes any doubt, so that is the form I use. I also check that Interactivity, Category and Common, which are used unqualified here, exist under RaptivityObjects with the same members. These include CategoryName, GetThumbnailFromInteractivity, LicObject.NonActivatedPacks, SelectedInteractivity and AllUsersMyFavoritesXmlPath. I also need to search the rest of the project, including the designer file of this view, for leftover BelrivoObjects references.

The edge cases are about behaviour staying the same, not about new logic. The favorites and examples branches still compare CategoryName lower-cased against "favorites" and "examples". The preview-only and non-activated-pack messages still join the same strings. If the core images folder moved with the rename and AllPacksImage.png is not in it, Image.FromFile will throw. That exception lands in the FillViewData catch and gets logged, so the picture would just be missing. That is worth checking on a real install.

To test, the solution should build against RaptivityObjects with no leftover Belrivo references in this view. At runtime:
- Opening an interaction from a normal category shows the add-to-favorites caption.
- One from My Favorites or My Examples shows the matching remove caption.
- Choosing All Packs loads its image.
- Recreating the flash control still works.
- Adding, removing and inserting models shows the same prompts as before.
- A forced exception writes a log entry under the same procedure name.